Callers of the data service layer helper who look up an object by GUID or by a where clause get back an untyped result. Each call site then has to cast it, check it for null, and sort out server faults or exceptions by hand, and that is repeated and easy to get wrong. I want typed lookups that return a success flag and the typed object. Failures from the server should be reported through the usual trace and error messages.

Right now the helper has a FindObject that takes a GUID and a Type and hands back the object, and just above it there is a variant that already returns a bool and an out result. Callers who want a typed object by GUID, or who want to look one up by a where clause, still cast and null-check on their own. For the where-clause path they also have to know that ClientServerConnection.Instance.FindObject can return a ServerResult in place of the object. If they miss that, a fault simply looks like "not found".

I'll add generic overloads restricted to class types. The GUID one delegates to the existing FindObject(guid, typeof(T), ...) and casts with as, so a wrong type becomes false rather than an exception. The where-clause one calls the connection directly, since no helper wraps it yet. If the result is a ServerResult, it writes the Fault or else the Exception into errorMessage together with the type name and the where clause. The trace message about not finding anything is set only when no T came back, no ServerResult was involved, and the caller passed a non-null traceMessage, so a real server error doesn't also get a misleading trace. I keep the ref/out style to match the rest of this class.

Edge cases: a ServerResult with neither Fault nor Exception leaves errorMessage as it was and returns false. The callers in other files probably need updating to use these overloads. Tests should cover a typed hit, a found object of the wrong type, a fault, an exception, and a plain miss with the trace message null versus non-null.